The private helper UpdateContext in the WelvoLio static class has a vague name. It actually refreshes location data from the locations JSON file, and the name hides that. It should be renamed so readers understand what Init and the cache-expiry callback refresh, with no change in behaviour.

UpdateContext sits under the "Context Builders" region and starts by checking whether the locations JSON file exists under DorriDexMetadata.LocationsJsonDirectory. Init calls it before UpdateDevices, and the cache-removal callback calls it only when RemovedReason is Expired. Next to UpdateDevices, the generic name gives no hint that it deals with locations. I'm renaming it to UpdateLocations so it pairs with UpdateDevices.

The method is private and static, so the rename stays inside this class. Both call sites have to change, in Init and in the expiry handler. The call order and the Expired guard stay the same. I'm leaving the region label alone, because "Context Builders" still fits the group of builders. I'll search the project for any other references by name, such as reflection or logging strings, though I doubt there are any. No behaviour changes, so a build that compiles is the main check. Existing tests of Init and cache expiry should still pass unchanged.